The string helpers in AldeLin.Utils (Split, RemoveNewLine, ReplaceCharacters) can only be called as static calls that take the string as an argument. We want them callable directly on a string instance, for example value.RemoveNewLine(), so that call sites read more naturally and can be chained.

Today Split(string, string, bool), RemoveNewLine(string) and ReplaceCharacters(string, char[], char) are plain static methods, so callers must write the class name and pass the string in first. Marking the first parameter with the this modifier turns each one into an extension method while keeping the same signature and body. Existing static-style calls still compile, so nothing at the call sites has to change. This only works if the containing class is static, non-generic and non-nested, which I need to confirm. I touch only these three methods. I leave other helpers in the file, such as the one returning bool near ReplaceCharacters, unchanged for now.

One risk is name clashes. The instance method string.Split always wins over an extension, but our two-argument Split(string, bool) probably does not collide with an existing string.Split overload, and that needs a check. Callers also need a using for AldeLin.Utils to see the extensions. A test should call each helper with extension syntax, for example "a\r\nb".RemoveNewLine() giving "a b", and check the result is the same as the static call.